The logging helpers in the BradaTo namespace (the object extension methods TODO, Print, Note, Wrong, Failed, Warn and Critical) and the formatting Critical overload in BradaTo.SDK each declare a local string as null and assign the formatted message on the very next line. This is noise, and analyzers may flag the null assignment as unused. Please tidy these methods so each formatted message is set up in a single step. Logging behaviour must not change: the same level, the same formatted text and the same exceptions on bad format strings.

Each of the extension helpers TODO, Print, Note, Wrong, Failed, Warn and Critical, plus the SDK Critical(string, params object[]) overload, follows the same two-step pattern. It declares `string filled = null;`, then immediately overwrites it with `string.Format(message, args)`. The helpers then pass `filled` to SDK.Log.Message with the matching LogLevel after casting to SDK.UString, and the SDK overload passes it to the single-argument Critical. The initial null is never read, so it is a dead store. It adds clutter and will probably trip IDE or analyzer warnings about unnecessary assignments.

The fix is to initialise `filled` directly from string.Format at the declaration. I considered inlining the call into the log invocation and dropping the local altogether. I am keeping the named local because it matches the existing shape. It keeps the UString cast readable and makes a future edit, such as a null-message guard, easy to slot in. A shared private helper for the seven near-identical bodies would be a larger refactor than this cleanup calls for.

Semantics stay identical. string.Format still throws on a null `message` or on a malformed format string, exactly as before, because the dead null never influenced anything. The ordering of formatting before logging is unchanged, and the log levels and call targets stay the same. Nothing else in the file needs to change. Callers see the same signatures. A test could call each helper with a format string and arguments and assert that SDK.Log.Message receives the expected level and formatted text, if the logger can be observed. It could also assert that a bad format string still raises FormatException.